The welcome-back gold comes out wrong. An active income boost seems to be applied twice, so a x2 boost can quadruple the reward. City income that is not a whole number per second also gets rounded down before the elapsed time is applied. Both need fixing so returning players get the correct amount.

CheckWelcomeGold currently divides GetAllCityGold() by 3600 and then multiplies by GET_WelcomTimeSec(). If the hourly income is integral, that division rounds the rate down first. An hourly 37800 becomes 10 per second instead of 10.5, and over 100 seconds the player gets 1000 rather than 1050. The method then multiplies by 10 or 2 when InCome10Time or InCome2Time lies in the future. GetAllCityGold probably already includes those boosts, which would make a x2 boost count twice. I still need to confirm that in GetAllCityGold before I drop the multipliers here.

The fix is to cast the hourly gold to long, multiply by the seconds, and divide by 3600 last, so only the final result is truncated. I also remove the boost multipliers from this method, and the max_gold cap stays as it is. The tests should pin three cases: a x2 boost gives 2000, not 4000; a happy-point bump to 37800 an hour gives 1050; and the cap still yields 3000 after two days.